Path chips at the start or end of a path always face right, even when the path runs up, down or left. The first and last chips of a multi-chip path should face along the path, toward their neighbour, so the whole path reads in a consistent direction.

In Initialize, a chip is treated as a ChipPathBase. The code falls back to Direction.Right whenever the path has one chip or when either Prev or Next is null. That means every head and tail chip of a longer path gets the default direction, not its real one. Only interior chips reach the final else branch, and a two-chip path is never handled by its own branch, because both of its chips have a missing neighbour and the fallback catches them first.

I am tightening the fallback so it fires only when both neighbours are missing or Count is 1. I am also adding two cases: a head chip (Prev null) takes GetDirection from its own cell to Next's cell, and a tail chip (Next null) takes it from Prev's cell to its own. That matches the orientation of the segment it ends. I keep the existing Count == 2 branch ahead of these so a two-chip path still uses the Head.Path positions. Tests should check that the head and tail of a straight vertical or leftward path face along it, that a single chip stays Right, and that interior chips are unchanged.